The custom-drawn buttons and bill tiles leak GDI+ objects every time they repaint. Brushes, pens, string formats and paths are created during painting and never released. On a scale terminal left running all day, hovering and focus changes trigger constant repaints, so handle counts keep climbing. Painting should release every drawing object it creates, and it should look exactly the same as it does now.

In ButtonImageHelper's drawing code, the text is drawn with a SolidBrush created inline and never disposed. The StringFormat is never disposed either. The border logic creates a default brush and then replaces it with a new SolidBrush when the button is hovered or focused. The replaced brush is simply dropped. Finally, DrawPath gets an inline Pen and the GraphicsPath from GetRoundRectangle, and neither is released. Each paint therefore leaks several GDI+ handles. The finalizer cleans them up eventually, but that is too late under frequent hover repaints.

I'll wrap the text brush, the pen and the path in using blocks and dispose the format after DrawString. I'll dispose the old brush before each reassignment rather than restructuring the branches, because that keeps the color priority exactly as it is. I still need to check that the final brush gets disposed further down.

The same pattern appears in the delivery-bill tile painting, PageImgButton and ButtonStyle, so I'll fix those too. In the bill tile, the font is only disposed when it is a newly created one and not nameFont, because nameFont is owned elsewhere. A useful test would paint repeatedly and assert that the GDI handle count stays flat.